The installation tester screen no longer builds. It still refers to the installation tester and its screen classes by an old namespace path, but those types now live under VALLANOR.VALLANOR.Tools.Installationtester and its Screens sub-namespace. The screen should compile against the real namespaces and keep exposing the same sub-screens to the rest of the tool.

This file imports VALLANOR.Tools.Installationtester and, inside namespace VALLANOR, names the RIso and ZLine screens through the relative path Tools.Installationtester.Screens. Neither resolves any more, because the tester types sit under VALLANOR.VALLANOR.Tools.Installationtester and its Screens namespace, as the other tool code already uses. The RIso and ZLine fields need that Screens namespace. The U, RLav and R200 screen types are named without qualification, so they probably come from one of the two imported namespaces. That still needs a check. The fix is to import both real namespaces and drop the partial qualification from the two fields and their public properties, RIsoScreen and ZLineScreen.

I could fully qualify each type instead, but plain using directives read better. Here they sit above the file-scoped namespace, so they resolve from the global root. That is why this file needs no global:: prefix, unlike the authoring actions. Those files place their usings inside namespace VALLANOR.VALLANOR..., where a leading VALLANOR binds to the inner namespace. The oddly spelled InstalllationTesterZLineScreen stays as it is, since renaming it would ripple elsewhere. I need to check that the two imported namespaces do not define clashing type names. The main test is a clean build. After that, the tester scene should still bind its exported screen references.